The print section that lists text lines fills each page on its own and does not tell the surrounding print flow how much vertical space it used. Because of this, other content cannot be laid out below it on the same page. It should report the height it consumed so that sections can share a page.

Today PaintPage takes a Graphics and a RectangleF. It draws lines from Lines starting at _next with a 9pt sans-serif font, moving y down by the line height each time. It returns whether lines remain. The caller learns nothing about where drawing stopped. I am moving this section to the PrintPage(IPrintContext, out int consumedHeight) form, which probably matches the interface other sections implement. Graphics and ThisPageRect come from the context. The bounds become an integer Rectangle, so Left and Top stay usable as before. After the loop I set consumedHeight to y minus bounds.Top, truncated to int.

I compute the height outside the loop. That way it is set even when no line fits or no lines remain, and it is then zero when y never advanced. The return value keeps the same meaning. Callers that used PaintPage, and the interface declaration, still need a look so they use the new signature. A test should draw a known number of lines on a roomy page and check that the returned height equals count times line height, truncated. It should also check zero when the list is empty, and that a page too short for all lines returns true with a height no larger than the rectangle.